The machine window in the Foods area (the one with the "Take from chests" and "Put into chests" columns and the tick boxes) imports the whole quest namespace, even though all it uses from there is one UI helper class. The file therefore reads as if it depends on quest logic. Every type in the quest namespace is also in scope there, so any name that is later added to that namespace can clash with names in Foods. I want the window to reach only those shared UI helpers, under a name that fits a general window helper rather than a quest one. Nothing on screen or in behaviour should change.

Right now this file opens the RootsAndRemedies.Foods.Quests namespace with a plain using directive. It then calls QuestUi for everything it builds. That covers Box for the transparent full-screen dim layer, the backing box, the tick boxes and the icons. It also covers Label for the title, note, column headings, empty-list text and row names, plus Scroll, Stretch, Rect and Scale for the list trays, row rects and the window's scale. The colours come from the same class: Title, Grey, Orange and Body. As far as I can tell from these call sites, QuestUi is the only thing the file takes from that namespace, and it uses it purely as a generic uGUI toolkit.

The problem is dependency and naming rather than behaviour. Opening the entire quest namespace brings every quest type into scope in a Foods file. That invites ambiguity if Foods and Quests ever define types with the same simple name, and it makes the food window look coupled to quests when it is not. Every call also reads as "QuestUi", which is misleading in code that has nothing to do with quests.

I see three ways to fix it. The first is to fully qualify each call, but that makes sixteen already long calls longer. The second is to move or rename QuestUi itself. That is the cleaner long-term shape, but it touches every quest file and the skin code, which still calls QuestUi directly, for example QuestSkin.Slot and ButtonColor. The third is a using alias that binds exactly that one class under a window-neutral name. I am choosing the alias. It narrows the import to a single type, it gives the call sites an honest name, and it leaves QuestUi where it is for its other callers. Every QuestUi reference in this file then becomes the alias, and the arguments, layout numbers, colours and text stay exactly as they are.

Before I drop the namespace import, I need to check the edge cases. A using alias brings in only that one type. If this file relies on any other type from the Quests namespace, compilation will fail. It will also fail if the file relies on an extension method defined there, because an alias does not bring extension methods into scope. I also need to confirm that WindowSkin, Tr and the other helpers used here are declared in Foods or imported some other way, not found through the Quests import. WindowSkin, for one, sits in the RootsAndRemedies.Foods namespace. Members reached through the alias are plain static members (Box, Label, Title, Orange and the rest), so they resolve through an alias just as they do through the class name. I also have to make sure the alias name does not collide with any existing type in Foods.

Outside this file, nothing is required for this step. QuestSkin and the quest window keep calling QuestUi under its real name, so their behaviour does not depend on this change. Later it may make sense to move the shared helpers out of the quest namespace entirely. The alias keeps that option open, because that move would only need this one directive updated here.

There is no logic to unit-test. The check that matters is that the project builds with no ambiguous-reference or missing-type errors. After that, opening a machine's window should look identical. The dim layer should catch clicks behind the panel, the panel should stay centred and scaled by the same factor as before, and the title, note and both column headings should keep their colours. The take and put lists should scroll, and the tick boxes should still toggle their items.